The platform test fixture starts the Python platform stub before anything else. If logging into the test environment or the initial platform load fails, the constructor throws, Dispose is never run, and a stray python3 process is left listening. The setup's own initial platform load may also reach the stub, so each test may start with the stub already touched. Setup should leave nothing behind on failure, and tests should start from a stub that setup has not used.

Right now the `PlatformTesztek` constructor reserves a free loopback port, starts the stub in `allas` and waits for its first output line. Only then does it call `Kornyezet.Belep()`, stop `fm.sync.timer2`, point the `netpincerurl`, `ehenhalokurl` and `honlapurl` settings at that port, insert the printer rows and call `platformbetolt`. If any of those later steps throws, the test framework probably never calls `Dispose`, because construction did not finish, so the python process keeps running. Also, `platformbetolt` runs while the stub is already up on the configured port, so it can probably reach the stub and leave state in `mappa` before any test runs.

I plan to move the `Kornyezet.Belep()` call to the very start, keep the order of everything else and move the stub start and the `ReadLine` handshake to the very end. Then all the failure-prone setup happens before a process exists. `platformbetolt` still sees the stub URLs, but nothing is listening on that port yet. I need to check that `platformbetolt` copes with a refused connection and does not fail or hang. The small race where another process grabs the freed port before the stub binds it is unchanged. A test should pin down that the stub's first recorded traffic comes from the test, not from setup.